The members of the communication-interface type enum are spelled differently across the codebase. The same values appear as USB, USB1, SERIAL3, serial1, Serial1, ethernet, Ethernet, OILINK and so on. The enum now has a single naming convention, and every use of it needs to follow that convention so the project builds again and stays consistent. This dialog handler still refers to the old USB, USB1 and SERIAL3 names.

This dialog handler checks the project's interface list in two places. In the Wi-Fi control section it uses FindIndex to locate the USB and USB1 interfaces. Later, when the current OI type has COM3 disabled, it checks whether any interface of type SERIAL3 exists and, if none does, inserts defaultSerial3Interface at position 2. All three comparisons use the old member names. Those names clash with the other spellings in use elsewhere (serial1, Serial1, SERIAL1), which suggests the enum itself is being renamed. Once it uses the E_COMM_INTERFACE_ prefix, these references will no longer compile.

The fix is a rename only. USB becomes E_COMM_INTERFACE_USB, USB1 becomes E_COMM_INTERFACE_USB1, and SERIAL3 becomes E_COMM_INTERFACE_SERIAL_3, keeping the CDC. qualifier used here. I won't add aliases or keep the old names as duplicates, because that would preserve the inconsistency the rename is meant to remove. The logic stays exactly as it is, including the insert index of 2 and the COM3 condition.

The other handlers and the print/output code need the same rename. One of them still writes USB2 without a prefix, so I should check which name the enum actually defines for that value. The enum's numeric values must stay the same so saved projects still load. A test should confirm that the USB and USB1 lookups return the same indices as before, and that SERIAL3 is inserted at position 2 only when it is absent.